The skin store's slide effects (tilt and offset) decide which side a skin is on by comparing its x against world zero. When the slider sits off-centre in the canvas, skins tilt and shift the wrong way. Separately, reopening the store should land on the active skin.

Today SSEffectRotation and SSEffectPosition flip their sign by checking whether the current skin's world x is below 0. That only works if the slider holder sits at world origin. Once the holder is moved within the canvas, a skin can be right of origin but left of the slider's centre, so the effect points the wrong way. The right reference is the holder's own transform position. I use that instead of a hard-coded offset or a local-space conversion, because the skins are already measured in world space. A skin exactly at the centre falls into the else branch, the same as at zero before.

The test should set SS_SliderHolder's localPosition off-centre (360 on x) so the old assumption is exercised. It should set SS_ForceLastSkin so the store opens on the active skin. After closing and reopening, it should check that StoreSkinTitle reads "Sled Kid". How that title gets chosen on reopen probably needs a look in the store manager.